Keyboard/controller navigation in the CONTROL component misbehaves when a dialog layer has no navigable elements. It also leaks frame textures when the frame is rebuilt, and leaves holes when several control elements are destroyed at once. Navigation should stay consistent across GUI reloads, dialogs and window resizes.

Right now the navigation code picks `ebene` 2 when `quiz_main.anDialog` is set, then acts on left/right and other direction events. If no element in `t_control_element` belongs to that layer, there is nothing to move to, and the event still gets processed. I want to force `eventDirection` to `direction.still` in that case. Separately, `bmpRahmen` gets a fresh `Texture2D` every time the frame is rebuilt. With the resize handling re-running the GUI config, that happens often, so when `new_init_rahmen` is true I'll destroy the old texture first.

The cleanup of null entries is the real bug. It removes only one null per call, and its shift loop reads `t_control_element[i+1]` up to `my_count`, which can run past the end. I'll turn it into a loop that shifts only to `my_count - 1` and then re-finds the next null with `System.Array.IndexOf` inside the live range. Tests should cover several nulls at once (including adjacent ones and one in the last slot) and a dialog layer with no controls.